The names for entity state, row state and message severity differ from one part of the codebase to another. A document in edit mode is `Edit` in one module, `Editing` in another and `EditEntity` in a third. Unmodified rows are `Original`, and non-blocking warnings use several different severity names. We want one vocabulary throughout: `Added`, `Modified`, `Deleted` and `None` for card state, `Added`, `Modified` and `Unchanged` for rows, and `Info` for non-blocking messages. This file's availability, serial-number, row and quality-state checks must behave exactly as they do today.

This file runs the pre-save checks for operational documents. It picks the warehouse rows and the serial-managed rows to check for availability and serial numbers. The rule is that a row counts if its state is not `EntityState.Original`, or if it is `Original` and the document has no number assigned yet. It then adds per-row warnings with `MessageType.Completion`: a missing unit of measure on purchase supply rows, a zero taxable amount, a kit or bundle that has not been exploded, a fixed-asset account on a row that is not `Caricazzp`, and missing or mismatched RAEE contributions. Finally it pairs movement detail rows with document rows. It flags quality states other than `Disponibile` and `Scorta` when the card is `CardEntityState.New`, or when it is `Editing` and the paired row is `Added` or `Modified`.

The problem is vocabulary, not logic. Across modules, the same card state is spelled `Edit`, `Editing` or `EditEntity`, and new is spelled `New` or `NewEntity`. Purchases, sales and production have to move to the shared names together, so every file has to change at once, this one included. Here that means `Original` becomes `Unchanged`, `New` becomes `Added`, `Editing` becomes `Modified`, and `Completion` becomes `Info`.

The one real decision is which message type `Completion` maps to. Every message here that uses it is advisory and lets the save go ahead: the text describes something the user should notice, such as a kit that will not move stock or a zero taxable amount. `Info` fits that. `Error` does not, because it would turn warnings into blocking refusals, and elsewhere `Refused` is going to `Error` for exactly that reason. Production code is also mapping `Information` to `Info`, so this keeps warning severity consistent.

I am leaving the row filter's logic exactly as it is, only renamed. Its second branch is redundant: `State == Unchanged` is implied once `State != Unchanged` is false. Simplifying it in a rename is tempting, but keeping the shape makes it easy to check that nothing else moved. The same goes for the long join in the quality-state check. Only the two card-state names inside the `Where` clause change. The join keys, which concatenate the document id and row id with a `'\0'` separator, and the allowed quality states stay the same.

One edge case matters. Earlier, `EntityState.New` is also becoming `EntityState.Added` for rows, so `Added` now appears on both the card enum and the row enum in the same expression. I need to make sure each comparison uses the right enum type, `CardEntityState` for `Entity.EntityState` and `EntityState` for `a.righeDocumento.State`, so the check does not quietly change meaning. Other modules still use names like `MessageType.Errore`, and those probably need a separate look. They are outside this file.

Tests should pin the behaviour, not the names. A purchase supply row without a unit of measure, a zero-taxable sales row, an unexploded kit, and an article subject to RAEE with no contributions should each still produce one message of the non-blocking severity and let the save continue. For the quality-state check, a new document with a detail in a non-available state should be flagged. An edited document should be flagged only when the paired row was added or modified, and an unchanged row should not be. For the availability and serial filter, an unchanged row should be included only while the document's numbering is not yet assigned.